The string editor's TextBox does not bind the way the other generic editors do. Its DataContext is the raw string type, so the shared "UIDataTextBox" style, which expects a UI data wrapper, cannot find the properties it binds to. String fields should display and edit consistently with the other editor types.

Today the string editor's factory sets the TextBox DataContext directly to feType. The comment there admits this is unlike the other editors and says the style must bind to properties of the string type itself. The "UIDataTextBox" style, however, is written against the UI data wrapper. So its bindings probably resolve against the wrong object and fail quietly, and string fields lose whatever that style provides. The fix is to give the TextBox the same kind of context the others get: FEToUIDataBinder.BindToUIData<string>(feType).UIData.

I am not writing a special-case style for the raw type, because that would keep two binding models alive. The automation id still uses feType.Name and does not change. I still need to check whether BindToUIData<string> supports string, and whether the returned binder has to be kept alive so updates propagate back to feType. A test should confirm that the TextBox DataContext is the UI data object and that text edits reach the underlying string value.